While the uber weapon item is active, ammo should stop being used up, and normal consumption should come back when it ends. Right now the effect does not work reliably, because the ammo modifier message carries a value the receiving weapon code does not accept as expected.

In Update, whenever weaponChoserObject is set, ITM_UberWeapon broadcasts "SetAmmoModifier" to that object's hierarchy. It sends 0 when activated and 1 otherwise, both as integer literals. SendMessageOptions.DontRequireReceiver means Unity stays silent if nothing accepts the message. The receiving handler probably takes a float. With a boxed int argument, Unity's reflection dispatch then either fails to match the handler or errors, so the modifier never changes. The simplest fix on the sender side is to pass 0f and 1f, so the argument type matches a float parameter.

The other option is to change the receivers to take an int. I'd rather keep a float, because a modifier can reasonably be fractional. I still need to check that every SetAmmoModifier handler in the other weapon scripts declares a float parameter. I also need to check whether any other caller sends an int literal. A test should confirm that ammo does not drop while the item is activated and that normal consumption returns after deactivation.